The hire-candidate workflow controller no longer builds, because it compares CurrentLanguage against a language enum member whose name does not match the one now defined. This blocks the whole web project. The controller needs to compile again while still showing names in Arabic when Arabic is the current language and in the other language otherwise.

This action fills the request creator's display name and the foreign candidate's name. It picks Arabic_Name when CurrentLanguage equals Languages.arabic and Name otherwise. The enum member is now spelled Languages.Arabic, probably as part of wider namespace and naming cleanup. The sibling ScholarshipRequestController gets the same kind of fix: an alias for the global Models namespace, a fully qualified BLL.WorkFlow.LookupRepository, and DateUtilities.ConvertDateToHijri called directly instead of as an extension. So the lowercase member no longer resolves here. The fix is to reference Languages.Arabic in both comparisons and leave the ternaries unchanged.

I'm not adding a shim or alias for the old lowercase name, because that would keep two spellings alive. Any other controllers or views that still use Languages.arabic need a search, since they fail the same way. A test should check that with Arabic current, both CreatedByUser and ForeignerUserName come from Arabic_Name, and with any other language both come from Name.